The hardware configuration view shows only the CPU in its object tree. There is no way to reach the project's expansion modules, CANopen settings or EtherCAT settings from there. Saving the view also keeps none of the EtherCAT settings. The view should list the expansions, each one selectable, whenever the target supports expansions or the project already has some. It should always offer a CANopen entry, and offer an EtherCAT entry on targets that have EtherCAT. Selecting an entry should open its settings page. Saving the view should apply the EtherCAT settings. Without this, users cannot configure these buses from the hardware view.

Today the tree is built with a CPU node, tagged with HWManager.CPURecord, and nothing after it. Later code still hands _expansionsNode to _expansionPage as ExpansionsNode, but this population step never fills that field. The pager holds only _targetPage and _expansionPage, and SaveData is empty. So the view lets the user look at the CPU and little else, and nothing gets saved.

I'll keep the pattern the class already documents: pages are created once, registered with hwPager at setup, and a selection only switches the current page. I'll add a CANopen page and an EtherCAT page as fields next to the existing two and register them in the same setup method. The other choice is to build a page on each selection. That would break the rule stated in the comment and lose edits the user has not applied yet.

For the expansions I'll rebuild the branch only when Project.CurrentTarget.EnableExpansion is set or HWManager.Expansions already has entries. A project that has expansions on a target that no longer enables them should still show them. Each child node carries its ELSAVIATargetHWExpansion in Tag, so the current selection handler picks it up with no change. I'll set _expansionsNode to null before deciding. That way a rebuild never keeps a stale reference, and the expansion page receives null when there is no branch. I still need to check that VTBHWExpansionPage can handle a null ExpansionsNode. The CANopen node is always added, and its page gets HWManager.CanOpenManager. The EtherCAT node exists only when Project.CurrentTarget.HasEthercat is true. Only then does its page get the project manager and call LoadCfg, so targets without EtherCAT never touch that configuration. The icons use image indices 1, 2 and 3, and I need to confirm the tree's image list holds that many images.

The selection handler needs care. The CANopen and EtherCAT nodes have no Tag, so the existing code would read them like the expansions parent: exp would be null and the expansion page would open empty. I'll check for those two nodes first, set hwPager.CurrentPage to the matching page, and return. When the target has no EtherCAT, _ethercatNode is null. The handler has already returned on a null e.Node, so comparing against the null field can never match by mistake. The two pages share only their base type in the conditional expression, so I cast to ELSAVIAPageBase, which probably requires importing LORDEZO.Core.Controls.

SaveData should call _ethercatPage.OnApply only when the EtherCAT node was built. Otherwise it would apply a page that never loaded a configuration. CANopen is not applied here, and I should check whether its page writes to CanOpenManager directly. The standalone EtherCAT form is changing as well, so that closing it records the .pxe as the manager's file. The view and the form should end up agreeing on which file they use.

Tests should pin down the following. On a target without EtherCAT there is no EtherCAT node and SaveData does not fail. On a target with EtherCAT, selecting its node makes its page current, and the same holds for CANopen. Selecting an expansion child still opens the expansion page with that expansion selected. The expansions branch appears when the target disables expansions but the project still has some, and is absent when the target disables them and the project has none.